Local names in the capabilities-building code are misleading. Builder instances are called `service`, `featureTypes` and `filterCapabilities`, so they read as if they were the built results. Elsewhere in the client there are typos such as `BuilDefaultSRS` and `scalarCapabilty`. Rename these for clarity without changing behaviour.

Today the capabilities build method checks for an API error. It then creates three builders and passes each one's result straight into the `WfsCapabilities` constructor. The builders sit in locals named `service`, `featureTypes` and `filterCapabilities`, which are the same names as the values they produce and, for the last two, as the constructor's parameters. That makes `featureTypes.Build(element)` read oddly. Adding a `Builder` suffix makes it clear these are producers and not entities. I'm keeping the inline construction and not pulling the results into their own locals, because that changes nothing and keeps the edit small.

This belongs to a wider naming cleanup across the project. That includes the `WfsCapabilities` constructor parameter, the `BuilDefaultSRS` typo, `elementElement`, and `wfsNS` pointing at the OWS namespace. Behaviour must stay the same, including the null-element path after `CheckApiError`. The existing tests that parse a capabilities document should keep passing as they are. No new test is needed beyond confirming the build still compiles.